The custom match lobby mode no longer lines up with the team, match-type, slot-movement and game-mode names the rest of the game now uses. It still refers to a gold team, an online custom match type, a Mayhem placeholder, a transition-to state and left/right slot steps. As a result it is out of step with the lobby UI, which now uses red, blue and an unassigned column and keys its add-controller prompt to local matches. The lobby should use the current names: red, unassigned and blue columns, local matches handling controller join and leave, and up/down slot moves.

Right now the lobby mode keys everything off names the rest of the project has moved away from. The column order is Red, Gold, Blue. Local controller join, local leave and the per-frame join poll in Update only run when matchType is OnlineCustom. Before the first game state arrives, the placeholder match type is Mayhem. The skin-select transition waits on GameState.GameMode.TransitionTo. Vertical slot moves are built from SlotMovement.NextLeft and NextRight. The other files changing alongside this one already use Team.Color.Red, Team.Color.Blue, Team.Color.None, MatchType.Local and MatchType.Tutorial. CustomMatchUI puts its unselected row on Team.Color.None and shows the add-controller prompt only for MatchType.Local. So this mode has to speak the same vocabulary, or it no longer agrees with the UI it drives.

The mapping is mostly mechanical, but each choice carries meaning. The middle column becomes the unassigned one, Team.None, and not another team. That matches the UI's unselected row, and it keeps the existing rule that vertical moves and bot readying are refused off a real team. That rule now reads "team != Team.None". Controller join and leave, plus PollPlayerJoin and UpdateMappingsIfNeeded, belong to local lobby matches. So those checks move to MatchType.Local, in line with the UI's controller prompt. The placeholder becomes MatchType.End, which is probably not a value a real lobby is ever in. That keeps the promise in the constructor comment: local join and leave are ignored until ReceiveGameState supplies the real type. The first-state branch keys on GameState.GameMode.SkinSelection, since that is the state that moves the lobby from State.Lobby into skin selection.

In the two switch statements that turn nextTeam into a column index, I write the labels as Team.Color.Red, Team.Color.None and Team.Color.Blue and not as the shorter Team.Red style. Case labels have to be compile-time constants. The short forms are probably static fields on Team rather than enum members, so spelling out the enum members is the dependable way. The teamColors array can keep the short form, because it is an ordinary initializer. The indices 0, 1 and 2 must still follow the array order, because MovePlayerRel and MoveBotRel step through that array.

For vertical moves, a positive yDir maps to Up and anything else to Down. The edge guards keep their bounds: slot 0 cannot move Up and slot 3 cannot move Down, and such presses are dropped on the client rather than sent. The inline comment beside that guard still talks about left and right, and that wording needs a look. The cast of the movement value to int is now sent as the slot index. So the numeric values of Up and Down on the server side need checking, to confirm they mean what NextLeft and NextRight used to mean.

The doc comments follow the same shift. "Only online custom" becomes "only local lobby", and "off the gold team" becomes "on a team". In the cancel handler, the gold-slot check becomes an unassigned-slot check while the empty-slot and keyboard conditions stay as they are. Elsewhere, any other code that still assumes a gold lobby column or the online custom type for controller handling would need the same treatment.

Tests should pin down several things. Left and right presses walk Red, None and Blue in that order and stop at the ends. Up and down presses are ignored on the None column, and are dropped at slot 0 going up and slot 3 going down. SetBotReady returns false for a bot on None. Local join and leave send commands only when the match type is Local, and never while the End placeholder is in place. The first SkinSelection state moves the lobby into skin selection, and later ones only refresh that screen.